The client-list mapping in the business layer treats its source table loosely: every field lookup re-casts the table with an "as" conversion before checking for a column. This clutters the mapping, repeats the same conversion many times for each row, and hides mistakes, because a source that is not actually a DataTable only fails later as a confusing null error inside the mapping. I want the mapping to work against a properly typed table so the code is readable and misuse fails clearly. The resulting client entities must come out exactly as they do now.

Today the mapping builds one Model.ClientEntity per DataRow. Each property except RECORDNUMBER checks whether a column exists by writing `(vDataTable as DataTable).Columns.Contains(QW.NN(...))` and then reads `dr[...]` through one of the bllBase helpers. OOWNCODE and FIBSACCT each try a primary column, then a fallback column, then default to string.Empty, and they use bllBase.StringWithoutTrim so their padding survives. The other string fields default to "". TOTALRECORDS goes through bllBase.Int64 with a default of 0. RECORDNUMBER is `Rows.IndexOf(dr) + 1`, again through the cast.

The cast is the problem. An `as` conversion returns null instead of throwing, so if vDataTable ever held something other than a DataTable, the first Columns access would throw a NullReferenceException from inside a long object initializer, with nothing pointing at the real mistake. It also means the variable's declared type is probably too weak, such as object, and every caller and reader has to guess what it holds. Repeating the conversion for each property and each row adds noise.

I would rather declare vDataTable as DataTable wherever it is produced and drop the cast everywhere in the mapping, than keep the cast or assign the converted value to a local once. A local would remove the repetition, but it would keep the silent-null behaviour and leave the weak type in place. A typed declaration turns a wrong source into a compile-time error, or at worst a hard cast failure where the value is assigned. That is why the related changes elsewhere matter. Whatever supplies vDataTable, probably a data-access call or a method parameter, has to expose a DataTable. Otherwise `vDataTable.Columns` will not compile. I still need to check every place that assigns or passes this value, and confirm it is not declared dynamic. With dynamic, the code would still compile but would quietly become late-bound.

The mapping itself must keep the same meaning. The column checks and their fallback order stay the same. The split between StringWithoutTrim for the two padded fields and String for the rest stays the same. The defaults stay the same: string.Empty, "" and 0. RECORDNUMBER stays one-based from the row's position in the same table. Only the way the table is referenced changes, so none of the conversion logic in bllBase is touched.

For edge cases, an empty table should still yield an empty list. A table that has neither the primary nor the fallback column for OOWNCODE or FIBSACCT should still give empty strings. A table that has only the fallback column should take its value, with leading and trailing spaces intact. If the source can legitimately be null, that used to fail inside the mapping and will now fail at the first Columns access. I should check whether the surrounding code already guards against null before the mapping runs.

A test should build a DataTable with a chosen subset of columns and check a few things. Padded values in the owner-code and account fields must survive, and the fallback columns must be used when the primary ones are absent. Absent optional columns must yield "" or 0. RECORDNUMBER must run 1, 2, 3 in row order. Running this against both a full column set and a minimal one pins the behaviour down so the type change cannot quietly alter the output.